The approved sports bodies validation for the taxpayer and the spouse reads the amount inconsistently. A decimal amount such as "250.50" with no name and address is not caught by the outer check, even though the inner checks read the same text as a double. The amount should be recognised as entered whenever it is above zero, decimals included. This should hold on every form that has this pair of fields.

Right now, ValidateApprovedSportsBodies and ValidateApprovedSportsBodiesSpouse decide whether to check the pair by testing SetIntegerValue on the amount text, or whether the name and address text is non-empty. Inside the block, though, the amount is compared with SetDoubleValue. The comments elsewhere say that "250.50" reads as 0 under the integer test. So a decimal amount entered without a name and address probably skips the block entirely, and the missing-name case is never flagged. The simplest consistent fix is to use SetDoubleValue in the outer condition too. Then the gate and the inner tests agree on what "an amount" is. I could instead make the inner tests use integers, but that would reject legitimate decimal amounts. Double is the right reading for money here.

Both empty fields should still pass and leave the flags cleared. Blank or zero amounts still count as missing. The same validator exists in several form files, some for the spouse only, and all of them need the same change. Any comments describing the old integer-versus-double mismatch should be updated too. A test should pin down that "250.50" with an empty name fails validation, and that both fields empty passes.